The B3D export routine in ObjToB3d returns its results as bare numbers: 5 when the file cannot be written, 48 when equalization fails, 0 on success. Anyone reading or maintaining it has to look the codes up. The results should be readable by name, and their values must not change.

The export method builds its outcome from raw integers passed to Debug.DRESULT. It returns 5 when writer or its BaseStream is null. It returns 48 from the catch block, after closing the writer. It returns 0 at the end, after the final Close. Nothing but a lookup tells a reader what those numbers mean. I want to use named members of Debug: CANNOT_WRITE_FILE, EQUALIZATION_ERROR and OK. The names I take from what each branch is doing.

The members have to keep exactly the values 5, 48 and 0. Anything that maps codes to messages, or compares against them, probably still depends on those numbers. I still need to check that these three exist in Debug with those values, or add them there. The control flow and the calls to writer.Close stay as they are. A test should pin down that each path still returns the same numeric code: the null-stream case, a throw inside the try, and a normal export.